Other parts of the program need to name a third kind of directory for server folders, a "mixed" statistics column, and several extra names for existing grouping and preselection choices. The directory-menu enums here lack these, so that code cannot refer to them.

Today menuDirType knows only ChapDir and FileDir. menuGroupByTut has None, SupplyAndBox and InOrOut. menuPreSelect ends at CurTutSelection. The enum holding UnitCount, Value and Age stops at Age. I append ServerDir after FileDir and Mix after Age, so every existing ordinal keeps its integer value and nothing already stored or compared shifts. The requested extra names (No, ActivateUserSelection, UseOpen, ChooseNewCont, FirstSelected, AllVok, Everything) are plain aliases set equal to existing members. They need no new handling, and old code stays correct.

Edge cases: aliases share values, so ToString on such a value may return either name, and a Select Case that lists both an alias and its target only ever takes the first branch. Anything sized or looped up to Age or FileDir needs a look for the new last values. That includes intEXTRA_FILE_DIR_LINE_INSET(2), whose indexing I still need to check against menuDirType. Tests should pin down the unchanged ordinals and that each alias equals its target.